The test helpers have three separate ways to wait for a screen that a command opens without awaiting it: Opened in the report tests, Ready in the customer tests, and the inline wait in Step. Each checks different loading conditions, so tests can act on half-loaded screens. I want one shared wait that every test area uses.

Opened in the report helpers does three things. It asserts that session.Shown is already the expected type. It waits only for IsMandatoryLoading to drop, then settles. Ready in the customer helpers waits for the type plus a caller condition but ignores both loading flags. Step in the order helpers waits for type, condition, IsLoading and IsMandatoryLoading together. That last one is the fullest version of "ready the way a person sees it". So I'm moving that logic onto AppSession as a single generic method with an optional ready condition. Opened and Ready go away, and Step delegates to the new method.

Opened asserted the screen type straight away. Its callers will now poll until the right type shows up, and a wrong screen surfaces as Until failing rather than an immediate type mismatch. Types that are not BaseNavigationViewModel must skip the flag check. The report tests and the customer detail helper need switching to the new method, and other callers of Opened or Ready still need a look. The tests should pin down that a read-only interest report, a visit and new internal reports are only inspected after their Initialize has finished.